Pressing Enter on a selected object-tree node starts its activation, but the task is not awaited. If activation fails, the error surfaces only as an unobserved task exception and never reaches the application's error handling. Double-clicking the same node does report it there. Enter should report failures the same way.

In MainWindow.OnPreviewKeyDown, when Enter is pressed with keyboard focus inside ObjectTree and a selected node exists, the code calls ViewModel?.Tree.ActivateNodeAsync(node) without awaiting it, marks the event handled and returns. The existing comment already admits that exceptions only end up as unobserved task exceptions. I make the override async void and await the call with ConfigureAwait(true). An async void handler rethrows on the captured UI context, so the exception should probably reach the application's handler, as the double-click path's does. I still want to confirm how that handler is wired.

The key point is ordering. WPF reads e.Handled when the handler returns, which happens at the first await. So I set e.Handled = true before the await, or the Enter would route on to the tree. The earlier null-conditional is redundant once the guard has matched ViewModel, so I use ViewModel!. The F11 branch keeps its code. A test should check that Enter is handled and that a throwing activation reaches the application's handler.